Files recovered by the FAT32 and exFAT deep scans should get full paths that are resolved from the folders found in that same scan. Both scans should build these paths the same way, so recovered files appear under consistent, correct folder names.

At present, each deep scan fills a local `folders` map from a folder's start cluster to a tuple of its name and its parent folder. The exFAT code adds entries with TryAdd. The FAT32 code adds real directory entries and also creates "Folder N" placeholders for orphaned directories, pointing them at `root` when the parent is below 2. The file path itself comes from `folderPath(folder, root)`, with a backslash and the file name appended. That call never receives the map the scan just built, so how it resolves parents needs a look. Path building is also duplicated at every call site.

I plan to pass `folders`, `root`, the parent folder and the file name into one `fileSystemPath` helper, used by both scans. While doing that I am switching the tuple to (parent, name), so the parent comes first, as it does in the helper's arguments. Every writer of `folders` has to change with it: both FAT32 assignments, the placeholder entries and the exFAT TryAdd. Any other reader of these tuples probably needs the same check. The helper must stop at `root`, and it must also stop when a parent cluster is missing from the map or when a damaged chain loops back on itself. Tests should check nested paths, orphaned "Folder N" parents and a looping chain.